Online matches can't currently be played end to end from the menu. Choosing the online game mode finds or creates a room, but when a rival joins nothing happens: the level doesn't load, no skater gets spawned over the network, the prepare screen's skip button does nothing useful, and the post-match multiplayer summary shows no names, scores or winner. Leaving the summary also has no working path back to the menu.

The whole flow should work as a player sees it: menu, match, summary with both results and the winner marked, then back to the menu.

Right now the synchronizer tests reach a match by skipping everything a player does. StartMatch calls LoadMenu, then Network.Connect and Network.CreateRoom. It loads LevelPark by hand, builds a PlayerSkater for each actor with a hand-assigned viewID, and calls synchronizer.SendSkipIntro directly. The win test then forces game.time to almost zero and asserts on fields of the MultiplayerResult. That tells us the synchronizer logic holds up on its own. It says nothing about whether a player can actually get into and out of a match, and in practice they can't. MenuOnlineChallenges never reacts to a room being joined or to a player arriving. Game never spawns the local skater in multiplayer. MenuPrepare and MenuSummaryMultiplayer are empty shells.

The fix is to wire the real path and then make the tests drive it instead of the shortcuts. MenuOnlineChallenges should start the first level through the main-scene menu manager in two cases: when a rival joins, or when a room is joined and it's already multiplayer. In the multiplayer branch, Game should network-instantiate "PlayerSkater" and show the start menu. MenuPrepare gets a skip handler that sends SendSkipIntro and closes the menu. MenuSummaryMultiplayer fills in its two preview nodes when it opens. It marks the local player as winner on result.win, and the opponent only when the match was neither a win nor a draw. Its back handler calls LeaveGame. LeaveGame should also unregister the HUD callbacks before it loads "Menu". Otherwise a stale HUD would probably still be listening once the next level loads.

I could leave StartMatch as it is and add separate menu tests. I'd rather not keep two ways of reaching a match, and the hand-built skaters with made-up viewIDs are exactly the thing that hid the missing spawn. So StartMatch will use OpenOnline(LoadMenuAsRank3()). Those two helpers move from MatchMakingTests up to Fixture so both test classes can share them. The opponent then gets spawned with PhotonHost.Instantiate. For that to work, the scene setup needs to register an inactive PlayerSkater prefab in PhotonNetwork.PrefabCache. Now that skaters come from a real prefab, the extra-time test no longer needs to bolt its own Skateboard component onto the opponent. It can read the skater's existing skateboard. That assumes the prefab or PlayerSkater actually provides one, which I still need to check. SpawnSkater can go. HudTests should stop calling hud.ShowSummary and IsMultiplayerSummaryOpen, since the summary is now asserted through the menu itself.

The main test should pin down several things. The active scene should be LevelPark after the match starts. OnStartMatch should be sent exactly once, and the match should be running. Instead of forcing the clock, the test steps 120 one-second frames and checks that the turn has passed to the opponent. After the opponent's OnFinalScore arrives, the summary should be open and show "5000" locally, with "Rival" and "3000" for the opponent and the winner label on the local node only.

Then the test presses back and expects the scene to be "Menu". As a regression for the callback cleanup, it sets the FreeCoinsVideo reward to GamesPlayed with an unlock message. It then reloads LevelPark and expects exactly one reward bubble, not duplicates from a leftover HUD.

Timing needs care. The countdown steps (120, then 80) have to stay long enough that OnPlayerReady lands after the heartbeat. The second join event must not start the game twice either. I'll also walk the same flow in the sample program so the console output shows each stage: prepare menu open, turn switch, summary rows, and being back in the menu out of the room.